The promotion form tests never check two behaviours, and both can break without anyone noticing. First, the loop-calculate option on promotion type 14 (token coils) is not set in the save/open cycle, so nobody knows whether it persists. Second, dragging the tab area's top edge to resize it is not checked after the full add/copy/delete cycle. Both should be covered so regressions surface.

The type 14 cycle test fills the amount, the count and the VIP picker and sets a priority. It then saves, reopens the bill with FormPromotions14 and checks only the row count and the captions. It never touches chkLoopCalculate, so a save or load path that drops that flag would pass. I'll tick the box before saving and assert it is still ticked on the reopened WorkArea. Asserting on a freshly opened form, not the one that saved, shows the value came back from storage and not from leftover UI state. The copy/delete cycle ends right after checking that the copy's header is gone and the bill's remains.

After Delete the form is in a plain idle state, which is a good place to exercise the tab splitter. I'll call the shared DragTabs helper there in both tests. It presses 10 px below the tab area's top edge, moves up, and checks that Top and Height shift by the same amount. Then it moves back down and checks that both return to where they started. In the type 14 test I'll run it before the integral assertion, while the work area is still in scope and in its post-delete state.